Level-progress code in the level storage class refers to enum members that, like several others across the project, probably do not exist under those names. The build is likely broken. Star ratings for standard levels and the search for the next unfinished map region should work against the enums the game actually uses.

The star calculation checks `type == LevelType.Normal`. The rest of the code, such as the start-level popup, distinguishes `LevelType.Standart` and `LevelType.StarsForTime`, so the standard branch should test `Standart`. The thresholds stay as they are: with the documented defaults of 5000/10000/20000, a best of 12000 gives 2 stars and 4000 gives 0.

`GetNextUncompletedMap` compares a region's `State` against `UserMapState.READY_TO_BUILD`. The game manager assigns `AddContentState` values to map rewards, so region state is probably `AddContentState`. I'll use `AddContentState.Received` as the cutoff. The check uses `<`, so it depends on numeric enum order. I still need to confirm that `Received` sits after `Found` and the other earlier states, or regions could count as finished too early.

A test should pin down both star thresholds for `Standart` levels, the -1 return when no region qualifies, and that the first region at or past the fake index with a state below `Received` is picked.